The basic image button control carries leftover clutter. Redundant using directives sit inside the namespace, the mouse-enter and mouse-leave handlers have designer-style "_1" suffixes, and the parameter of the selected-image setter has an awkward "bselected" name. This is part of a wider naming cleanup across the control library. The button's hover and selection behaviour must stay exactly as it is.

Right now the control declares `using System.Windows` and `using TALRORO.Common.Util` inside the namespace. I think both are redundant. System.Windows is probably already imported at file scope, and nothing here appears to use the Util namespace, but I still need to confirm both before dropping them. The handlers `image_MouseEnter_1` and `image_MouseLeave_1` only forward to `onmouseEnter` and `onmouseUpLeave`. The suffix adds nothing, so I am renaming them to `image_MouseEnter` and `image_MouseLeave`. That matches how the sibling image button is being cleaned up with `UserControl_MouseEnter` and the related handlers. In `setSelectedImage` I am renaming the parameter to `selected` and updating its doc comment. It still assigns `isSelected` and then, when selected, picks the pressed image if one is set.

The risky part is the handler renames. These handlers are probably wired up by name in the control's XAML, so the matching attributes there must change too. Otherwise the generated code won't compile, or the hover handling will quietly disappear. I won't add any new behaviour. A check should confirm that the project builds and that hovering still runs the enter and leave paths. It should also confirm that toggling selection still shows the pressed image when one is set.